In the grid's cell-painting control, UIControlCells, two private fields have names that mislead. mPainter holds the RowStyleProvider, which paints nothing; it only hands out row styles and row colors. mOwner holds the GridCellSource, which does not own the control; it supplies row counts and cells. Anyone reading the drawing, hit-testing and sizing code has to check the declarations to learn what these fields are. The fields should be renamed after the types they hold. Painting, selection and layout must behave exactly as they do now.

UIControlCells takes a RowStyleProvider and a GridCellSource in its constructor. It stores them in mPainter and mOwner. Across the class, mPainter is used only for GetRowStyle and GetRowColors. mOwner is used only for RowsCount, VisibleRowsCount, CellsInRowCount and CellInRow. Neither name matches that role. "Painter" suggests something that draws, and "Owner" suggests a parent control, which mDataGrid already is. A reader working on the grid-line loop, the row-header color pass or the hit-test code can easily assume the wrong collaborator.

The cause is simply naming. The fields were probably named for an earlier job and never updated. The types themselves already give honest names. So I am renaming the fields to mRowStyleProvider and mCellSource, which match the constructor parameters aRowStyleProvider and aCellSource. I considered names like mRowSource or mStyleSource, but matching the type and parameter names makes the link clear and leaves nothing to guess. I am not renaming the types or changing their interfaces. That would reach past this file, and the types are not what is misleading.

This must be a pure rename. Every reference changes: the constructor assignments, the declarations, the null check in the grid-line routine, the visible-row loop, DrawRowHeadersColors, the current-cell bounds check, the cell hit-test, the rectangle-for-cell computation and the total-height loop. Nothing else changes. The loops keep their exact bounds: i < rowCount for visible rows, rowIndex < rowCountIncludeHeaders for header colors, i <= iRow when summing row heights, and the do-loop in hit-testing that always checks row 0.

I am deliberately leaving existing behavior alone, even where it looks questionable. The null checks stay exactly as they are. The grid-line routine returns early when the style provider is null. DrawRowHeadersColors checks mCellSource != null only inside the loop, after it has already called RowsCount. Some loops skip a null row style with continue, and others dereference it directly. The accumulator lWidth, whose comment admits it holds a height, keeps its name. Changing any of this would mix a behavior change into a rename.

The fields are private, so other files probably do not touch them. Reflection or a partial class declaration would still break, though, so I should search the project for the old names before finishing. Nested types in this file or generated designer code could also refer to mPainter or mOwner. The compiler will catch any missed reference inside this class, because the old identifiers will no longer exist. That gives a mechanical check that the rename is complete.

For tests, the goal is to pin down that nothing observable changed. A rendering or hit-test check should build a grid with known row heights and column widths. It should confirm that the cell found at a given point, the rectangle returned for a given row and column, and the total row height all match what the code returned before. It should also cover the selection-highlight cases: a single cell, a whole column (no current row) and a whole row (no current column). If such tests already exist, a clean build and a passing run are enough.